Two test classes each carry their own copy of a fake Bugsnag notify endpoint: a local HTTP listener on a free loopback port that collects posted report bodies. The sink tests build it inline, and the shared-services tests keep it as a private nested class. The copies have already drifted. They stop the listener loop on different exceptions, and only one lets the caller choose how long to wait for a report. I want one shared fake that both suites use, so a fix made to one applies to both and new tests can reuse it.

Right now BugsnagSinkTests does everything itself in its constructor. It opens a TcpListener on port 0 to find a free port, stops it, starts an HttpListener on that loopback address, and starts a background thread running Listen, which pushes each request body into a BlockingCollection. NextReport(seconds) takes from that collection with a timeout and returns null if nothing arrives. SharedServicesTests has a private nested BugsnagListener that does the same job. It exposes a Url, and its Next() wraps TryTake in Task.Run with a fixed 10-second wait. Its Listen filter also swallows InvalidOperationException, while the sink tests' filter only covers HttpListenerException and ObjectDisposedException. That extra case probably comes from the listener being closed while GetContext or the response is still in flight during disposal.

I'm taking the nested class as the base, since it is already packaged as a type with Url, Next and Dispose. I'll make it a public sealed class in the Veldalin.Tests namespace so both suites can import it. I'll keep the broader exception filter so the sink tests gain the same quiet shutdown. I'll give Next an optional seconds parameter defaulting to 10. EventsWithoutExceptionAreDropped depends on that: it asserts that no second report shows up within 2 seconds, and I don't want that test to wait the full default. Existing callers in SharedServicesTests keep calling Next() with no argument, so their 10-second wait stays the same.

I could instead keep a synchronous method for the sink tests, or turn the listener into an xUnit class fixture. I'm rejecting both. Two access styles would defeat the point of sharing. A shared fixture would let reports from one test leak into the next test's queue. One instance per test-class construction keeps each test's reports separate, which both suites already rely on. Because Next returns a Task, the three sink tests become async Task and await it. That covers LevelMapsToSeverity as well, and it is a theory, so each inline case still gets a fresh listener through the constructor.

Other things have to move with this. The sink tests' constructor builds Endpoint and SessionEndpoint from Url plus "notify" and "sessions". Url already ends in a slash, so plain concatenation gives the right path. Dispose in the sink tests delegates to the listener. In SharedServicesTests the nested class goes away and a using for Veldalin.Tests comes in. System.Net.Sockets is then no longer needed there. I still need to check whether its other usings, such as System.Collections.Concurrent and System.Net, are still used elsewhere in that file. I also need to confirm that the sink test project actually references the assembly the shared file ends up in. The test namespace there is Serilog.Sinks.Bugsnag.Tests, so this is not guaranteed.

No new test is needed. The existing ones should pin the behaviour down. A logged error with an exception must arrive carrying the exception type and message. An event without an exception must be absent, with Next(2) returning null. Each level must map to its severity string. The SharedServicesTests cases that used the nested listener must still pass against the shared one with the default timeout. If all of these pass and the background threads shut down cleanly on Dispose, the extraction has kept the behaviour.